When the warehouse service call fails and the client's channel becomes faulted, shutting the client down in the cleanup path throws a fresh exception. That exception hides the original error. Cleanup should shut the client down cleanly whether the call succeeded or the channel faulted, so the real failure stays visible.

Right now the `InWarehouseClient` sits in a using block. Its finally always calls `WaitingHelper.Close()` and then `client.Close()`. On a WCF client in the Faulted state, `Close` throws instead of closing gracefully. A communication failure inside the try therefore gets its exception replaced by one raised from the finally block. The dispose at the end of the using block probably calls Close again and can fail the same way. The existing comment says the client is shut down "on success and on failure alike", but on a faulted channel that isn't true.

I'll check `client.State` against `CommunicationState.Faulted` and call `Abort()` in that case, keeping `Close()` for every other state. I'll also update the comment to say so. Wrapping Close in its own try/catch would also work, but it swallows errors blindly, and checking the state is the standard WCF pattern. A race where the channel faults between the check and `Close` is still possible. A test should fault the channel and confirm that the original exception surfaces and that `Abort` runs rather than `Close`.